The spreadsheet function that runs a SQL statement and returns the first field of the result still calls the old data-table and logging API. The client's data layer and logging have moved on, so this function has to follow. It should keep working as before: return the value as a number when it parses as one, otherwise as text, and return a "Fehler:" message on failure.

Today the function builds a ServerConnectorDataTable and runs the statement through ExecSQLStatement. It checks RecordCount, reads the first entry of FieldNames, and tries Double.TryParse on AsString(). On success it returns AsNumeric(), otherwise AsString(). Errors are logged by constructing a cSpreadSheetFunctionGetSumFromFieldLog, which is an odd helper for this function, and then "Fehler:" plus the exception message is returned. The sibling sum function and the TAPI and ClientMethods code are being moved to the renamed members: Open, RowCount, ValueDouble, and the shared Log.Error in Velrinex.Client.Common.Logging. This file has to make the same move, or it probably stops compiling.

I am only mapping names one for one, so behaviour should stay the same. Empty results still fall through to whatever the code returns after the block, and the parse test still picks number versus text. One thing needs checking: that ValueDouble parses the same way Double.TryParse does on ValueString. If it does not, a value that passes TryParse could give a different number. A test should run a query that returns a numeric string, one that returns text, and one that throws. For these it should assert a double, a string, and the "Fehler:" prefix.